The page-count calculations in the notebook window's tab switch are cluttered. For the employees, inventory, PC details and events tabs, the division already promotes to floating point through the cast on the numerator, but every denominator also carries its own float cast. This makes the long one-line expressions harder to read and review, and some analyzers flag the casts as redundant. I want these expressions tidied so the extra casts go, while the page totals each tab shows stay exactly the same.

Each case in the switch over the notebook tab, apart from the default, computes pageTotal with Mathf.CeilToInt of a count divided by a page size. In every case the numerator is already cast to float: the employee list count, the inventory list count, the visible encounter outcome count, and the direct event count minus EventsWorldDetails.EVENTS_PER_PAGE. The denominators, ITEMS_PER_PAGE or a product of it with PCStory.STORIES_PER_PAGE or EventsWorldDetails.EVENTS_PER_PAGE, are also wrapped in float casts. Those are redundant: once one operand of the division is float, C# promotes the other, so the division is floating point either way and the ceiling comes out the same.

I am dropping only the denominator casts and keeping the numerator ones. The numerator cast is the one that matters. Without it, an integer count divided by an integer page size would truncate before CeilToInt runs, and partial pages would disappear. Keeping the cast on the numerator keeps the floating-point division explicit at the point where it counts. In the PC details and events cases, the products stay in parentheses, so the multiplication is still done in integers first and then promoted. Before that I'd confirm these constants are integer constants, and the products are probably small enough not to overflow. The Mathf.Max against page, the added 1 for the PC and events tabs, the events guard comparing the count against EVENTS_PER_PAGE, and the default of 1 all stay as they are.

No other code needs to change. A test should cover counts just above, at, and below a multiple of the page size for each tab, for example zero items, exactly ITEMS_PER_PAGE items, and one more than that. It should check that pageTotal matches the earlier values, and in particular that a partial final page still rounds up.